In the course, teacher and classroom management forms, deleting several selected rows at once has to be reliable. When a user selects more than one row, with the current row being one of them, and confirms the delete, only those rows should go. The untouched row must stay, both in the grid and in the stored base data, and the two must match afterwards. If the wrong rows go, or too many or too few, the user silently loses data or is left with entries they meant to remove.

Each of the three manager forms has a `MainGrid` and a `DeleteTs` toolbar button that asks for confirmation before deleting. When several rows are selected, the handler probably mixes up the current row with the selected rows. It may also go wrong while the bound list shrinks under it as items are removed. Either way the grid and the managers' lists can disagree. The handlers behind `DeleteTs` in `CourseMngFm`, `TeacherMngFm` and `ClassroomMngFm` still need a look to confirm which of these it is. Whatever the fix, it should behave the same in all three.

I want one test that drives all three forms the same way, so I'm writing a shared helper. The test first brings each manager up to three entries. It adds one course, two teachers and three classrooms, and the existing fixture probably supplies the rest, since the helper asserts three rows up front. The helper makes the last row current using its first visible cell, because the first cell may be a hidden column. It then also selects the first row. That gives a selection that spans a gap, with the current row at one end. The helper answers Yes to the confirmation, then reads back the names through `IViewEntity` on each row's `DataBoundItem`, so it doesn't depend on the column layout.

The test has to pin down two things. First, the grid's remaining names equal what `ListCourse`, `ListTeacher` and `ListClassroom` return, so the view and the data agree. Second, exactly one entry is left in each, so neither extra nor missing deletions slip through. If I only checked that the grid agrees with the list, a handler that deleted everything, or nothing, would still pass.